When this object is triggered it is supposed to move and turn from where it currently sits to the target over time, and Reset is supposed to put it back. Neither works. The start point moves with the object every frame, so the motion does not follow an even path from the starting pose. Reset also leaves the object where it is instead of returning it. I want the move to run from the pose the object had when triggered, and Reset to restore that pose.

Today the object stores its own Transform, not a copy of its pose. In Update, Vector3.Lerp and Quaternion.Slerp both read the start from originalTransform, which is the live transform the code is writing to. So each frame's start is wherever the object ended up last frame. The result is not a steady blend from a fixed start to the target, and the factor that caps at 1 does not mean what it should. Reset calls SetPositionAndRotation with the transform's current position and rotation, so it only clears active and time. The comments in the code already admit both problems.

A Transform cannot simply be cloned the way a value can, so I am replacing the reference with two value fields: originalPosition as a Vector3 and originalRotation as a Quaternion. Start captures them, so a Reset before any trigger returns the object to its initial pose. The trigger path captures them again just before setting active. The early return when already active is unchanged, so triggering twice does not move the start point partway through a move. The values are world-space. If a parent moves during the motion, the start point will not follow it, which I think is acceptable here. The target's pose is still read every frame, so a moving target is still followed.

A test should check three things. At half of time, the position is midway between the trigger pose and the target, with the wobble term taken out. Once time passes 1, the object reaches the target, apart from the wobble. After Reset, the position and rotation exactly equal the pose captured when it was triggered.